When translated strings are requested from a process whose executable lives elsewhere, such as a test runner, the translation file is not found and callers get the raw string IDs back instead of text. Lookups should return the same translations there as in the real program.

Right now the lookup hands Helpers.GetTranslationFilePath(true, CultureCode) straight to Read. That helper probably resolves the translations folder relative to the running executable. Under a test host, that is the runner's folder, so it probably yields an empty path. The table then comes back empty and every StringID is returned unchanged. I'd rather not change the helper, since other callers likely depend on its exe-relative behaviour. Instead I'll keep its answer as the primary source and fall back only when it returns an empty string. The fallback checks AppDomain.CurrentDomain.BaseDirectory, which is where these assemblies sit, looking for translations/Translations_<code>.xml.

The fallback tries the requested culture first and then "en". The first file that exists wins, because FilePath stops being empty once it is set. One edge case stays as it is: a non-empty path from the helper is used even if that file is missing, because the fallback only runs on an empty result. If neither fallback file exists, Read still receives the helper's empty result, as it does today. A test should run under the test host and assert that a known StringID returns its translated text. A second test should cover a culture with no file beside the assemblies and check that it falls back to the English text.